When the T-Rex rides a moving bridge and is released, nothing checks that he ends up where the bridge stopped. His height relative to the bridge should be the same when he gets off as when he got on. This proves the ride carried him correctly.

The Ride helper in MechanismTests sends the trigger message. It checks that the T-Rex is parented to the bridge and under Mode.SystemControl, runs almost the full duration, then runs a little more. After that it checks that he is unparented and back in Mode.PlayerControl. None of this says where he is afterward. A release that snaps him to a stale position would still pass, and so would a bridge that keeps tweening after he leaves.

Other code changes alongside this, including MyTween's delay handling and tweens starting from the current value. So the ride test should pin the rider's final placement relative to the bridge. I record the vertical offset between rex and bridge just after sending the trigger, and at the end I assert the same offset, to 3 decimal places. A relative offset holds whatever height the bridge ends at, so I don't hard-code a target. I update the doc comment to say he gets off where the bridge has stopped.